When a closed polyline whose last segment is an arc is converted to polygon geometry, the closing edge from the last vertex back to the first comes out as a straight line instead of a curve. Exported polygons such as a pond with a rounded closing side lose their shape. The closing arc should be densified like every other bulged segment.

Right now ConvertPolylineToPolygonGeometry walks the vertices and, for each segment that GetSegmentType reports as Arc, densifies it into chords using the arc, the bulge and the next vertex. The check includes i < count - 1, so the last vertex never has its segment examined. The ring is then closed by repeating the first point, which makes the closing edge a straight chord even when the last vertex has a nonzero bulge. The doc comment even describes this as intended.

The fix is to drop that guard and take the next point with (i + 1) % count, so the closing segment wraps to vertex 0. I am relying on GetSegmentType returning Arc only when the bulge is nonzero. That way an open polyline's last vertex should still add just its point, but this needs a check. The doc comment has to be rewritten. A test should use a closed square whose last vertex carries bulge 1 and assert the ring has more than the five corner coordinates.